The MainForm timer tick code is hard to read because its locals have meaningless names: flag, flag2, num, num2, num3, num5 through num8, str, str2 and text2. To follow what each one holds, a reader has to trace it back to where it is assigned. This matters most in the port open/close bookkeeping, where the two booleans track ports in opposite senses. The locals should have names that say what they hold, such as whether ports were closed, the logged width, or the seeding minutes. Behaviour must stay exactly the same, including the CSV field order and all of the status text.

The tick handler in MainForm runs several jobs. It opens dialogs under MonitorSeed. It updates the drift panel labels. It appends a CSV line to the map file when a job is open and MapJobJr.NewDataWasAdded is set. It composes the seed status message. It advances the feedback timers. It validates the pilot. Apart from cToleranceFeedBack and the loop variable j, the locals in these blocks have anonymous names. The comments already explain what the values mean, for example "flag records whether ports were closed for a dialog". That means a reader has to match the comment to a bare name. I want the names themselves to carry that meaning, so the comments stop having to stand in for them.

The two booleans are the trickiest. In the MonitorSeed block, flag starts false. The first dialog that needs the ports closed sets it true and calls ApplyPortState(false, false, false). At the end, if it is true, the block calls ApplyPortState(true, true, true). So flag really means "ports closed", and I'll name it portsClosed. Further down, flag2 starts true. The validation branch closes the ports when flag2 is true and then sets it false. Afterwards the ports are reopened if it is false. That is the opposite sense, so I'll name it portsOpen. I considered flipping flag2 so both variables read the same way. That would mean inverting the conditions, which is a logic change dressed up as a rename, so I'll keep the rename purely mechanical. The comments above both variables mention them by name, so those comments need updating too.

The numeric locals are simpler. num and num2 hold DistanceRaw and OffsetRaw minus 32767, so they become distance and offset. num3 is the width that goes into the CSV record. It is either the sum of the active SectionsLength entries or AnchoLabor, so it becomes loggedWidth. str and str2 become longitude and latitude. That keeps them lined up with the comment describing the CSV layout as longitude;latitude;time;speed;width;dose. text2 becomes seedStatus. num5 becomes fertilizerApplied. num6, num7 and num8 are seconds divided by 60, so they become seedingMinutes, noSeedMinutes and specialTimerMinutes.

The main risk is a name clash or a missed use. Each rename is local to its block, but I still need to confirm that no other local in the same method already uses names like offset or distance. The i-style loop variable j stays as it is. The types stay as they are: float for the labels and width, int for the minutes. The comparison operators stay untouched, including >= for the first two timers and the strict > for SpecialTimerSet. The same cleanup is being applied to the config-check part of MainForm (flag becomes configFound, array becomes frame). The casts in the seed configuration module are also being tidied. Those changes follow the same rule of no behaviour change.

Since every edit is a rename, the compiler catches any leftover reference. I still want to reread the string.Concat array. A swap between longitude and latitude there would compile, but it would corrupt the map file.

For testing, it helps to have a check that the CSV line for a known position, speed, section state and dose comes out in the order longitude, latitude, time, speed, width, dose, with width equal to the active section sum. A second check should confirm the port sequence: a pass with more than one pending dialog closes the ports once and reopens them once. The feedback timer thresholds should still flip WaitNoSeed and CheckPending at the same minute counts as before.